The player's health stick drains the wrong way: the fluid sits at the bottom when health is full and climbs as health drops, which is opposite to what its own comment promises. The scene setup hides this with a compensating setting. The test scene should also mirror the game's enemy-hit hierarchy, so that a blocked hit that shows "0" damage can be checked.

`HealthStickAnimator.Update` says a health ratio of 1 puts the fluid at maxY and 0 at minY. The formula computes maxY minus ratio times (maxY−minY), though, which gives minY at full health and maxY at zero, so it is inverted. The scene builder works around this by setting `stick.maxY = -100`. I'll fix the formula to minY plus ratio times (maxY−minY). With that fixed, the scene should set `minY = -100` instead. The fluid then rests at maxY, which is probably the zero default, when health is full and sinks to −100 when empty. That is the same on-screen travel as before, now driven by the correct formula. The zero-initialHealth caveat in the comment still applies.

The enemy hit sprite is currently a child of `enemyObject`. The `EnemyHit` object that carries `SimpleEnemyHitController` is created later and deactivated. I'll create `EnemyHit` first and parent `EnemyHitSprite` under it. Then the sprite, its `EnemyHitEvents` and the `EnemyDamage` label probably follow the controller's active state, as the hit presentation expects. The test should raise the enemy's level so its defense exceeds the damage. It should then play Normal and Leech loads and a tapped BasicAttack. Both health values must stay unchanged and the hud text must read "0". The damage clamping this relies on still needs a look elsewhere.